When a guest links their account to Google from the lobby's account popup and the server accepts the link, a "linked" message appears. Confirming that message does nothing useful. The popup stays open, the new login type is not saved, and the lobby's connect-account button stays visible. The player is left in a half-linked state. Confirming the message should finish the link the same way confirming an account replacement does: save the login type, close the account popup and hide the connect button. This flow also needs test coverage.

In the popup control, AnswerNumberPopup decides what a confirmed numbered popup does. Today it sends only message 10127, replacing the account, back to popup_AccountMgr.OnPopupYes. Message 10126 is the one shown after a fresh link. It has no branch, so the answer never reaches the account popup. The account popup probably does the finishing work for a link in OnPopupYes: storing LOGIN_TYPE, closing itself and hiding goBtnConnectAccount. That work never runs. The fix is to route 10126 the same way as 10127. I also need to update the doc comment so it lists both messages as answered by the account popup.

I could finish the link as soon as the server replies. Routing through the popup answer is better. The code already has this path for replacement, and the player should see the result before the lobby changes. Putting a second special case in the popup control would split the account logic across two classes. OnPopupYes should be able to tell the two messages apart, but I still need to check that it does before relying on it.

For the test, I want the success path without any real sign-in service, because none signs in on the test machine. The step that runs after a finished Google sign-in is the private SendChangeToGoogle, so I'll call it through reflection. The server gets a canned reply of 1 for request 4024. The boot-scene popup texts are keyed by message number plus one, so I add "10127":"linked" so the message can be found. The test then clicks the positive button and checks four things: the 4024 request carries "socialType":2, the account popup is inactive, LOGIN_TYPE is 2, and the connect button is hidden. The lobby's popup control must reference the account popup, and the friend manager needs a connect button object.

The existing theory for linking without a signed-in service builds the same guest account popup by hand. I'll move that setup into a shared static helper that returns the popup and its GameObject, and have both tests use it. The older test must still pass unchanged: the popup opens active and shows "text23".